The voice-message playback code in the communication module has several blocks that reset a voice item's icon back to the "play" image. Each one stores the icon location in a local called `playpath2`. The name says nothing about what it holds, and the trailing "2" hints at a first variant that doesn't exist. That makes these blocks harder to read and review. Please give this local a descriptive name everywhere it appears. Playback, icon switching and the values passed to the UI must not change.

In three places the code checks for a key ending in ".voice" and builds the path to `img\play.png` under `AppDomain.CurrentDomain.BaseDirectory`. It stores that path in a local named `playpath2`. It then packs the path into an object array with the control name, which is the key with ".voice" stripped, the matching "Text" control name and `false`. That array is handed to `Task.RunOnControlThread` to update the UI. Two of the blocks work on `PlayingMediaKey`. The third is guarded by a `key` parameter, but it still builds its array from `PlayingMediaKey`. That mismatch deserves its own look later, and I am not changing it here.

The variable holds the file path of the play icon, so I'll call it `playIconPath`. The name fits all three sites equally. I considered pulling the path into a shared field or helper, since the same expression appears three times. That would change structure rather than just naming, and it should be judged separately. So I'm keeping this to a local rename with no change in behaviour. The array names `objects` and `tempobjects` stay as they are.

Each local is scoped to its own block, so the three renames can't collide with each other. The new name should still be checked against the enclosing methods, in case a `playIconPath` already exists in an outer scope. Nothing else in the file or project refers to these locals, so no other edits are needed. No new test is needed for a rename. The existing playback behaviour is the check: stopping or finishing a voice clip should still switch its icon back to play.png.